The LDAP setup checker is cluttered with redundant conversions. It wraps values that are already strings in System.Convert.ToString, and it converts integers explicitly before joining them into console messages. Other classes in the same setup namespace carry similar leftover casts. I'd like these sites cleaned up so the code reads like ordinary C#, without changing anything the tool prints or does. The noise makes the connection and filter checks harder to read and review, and it hides which conversions actually matter.

Right now the parameter parsing passes parms[4] through System.Convert.ToString before handing it to decodeXOR. The neighbouring fields (_ldapHostnPort, _baseDN, _admin, _userFilter and so on) take parms elements directly, so parms is probably already a string array and the conversion does nothing. In the user and group filter checks, the count messages on standard output and the "Invalid LDAP configuration" and "Invalid LDAP group configuration" messages on standard error build text by calling System.Convert.ToString on count and errorCode before concatenating.

C# string concatenation already calls ToString on a non-string operand, so I can write count + " user(s) retrieved…" and "… errorCode = " + errorCode directly. For an int, Convert.ToString and ToString should both format with the current culture, so the printed text should come out the same. I still need to confirm the declared types of count, errorCode and parms. If parms turns out to be object[], dropping the conversion at decodeXOR would stop compiling, and I'd want to know that rather than change its behaviour quietly. I'm keeping the (string[]) cast on LdapErrors[errorCode], because that one is needed to get the array back out of an untyped lookup.

The companion cleanup in the other setup class follows the same idea. It drops casts such as (bool)true, (float)6, (object) on messages and (string) on iEntry.Name, and replaces the Class.ToType/FromType round trip with typeof. As checks, I'd verify that each message keeps its exact wording and number formatting for a non-zero count and for an unknown error code, and that the password value reaching decodeXOR is unchanged.